The work manager view models no longer build against the updated mobile core. The core's app-wide entry points (the current app, its features, state, navigation service and dispatcher) now live on a static Mxp type instead of an Mxp namespace. The clock helper is now SystemTime rather than MobileTime. The work order view model that handles photos, sound recordings, staff assignment and type-of-work lookups still uses the old forms and fails to compile. It needs to build and behave exactly as before, reading the same features, state and navigation as it does now.

This view model reaches into the core in several places. It reads App.Features to decide CanAddWorkOrderTypeOfWork and CanAssignStaffMember. It reads App.State() for the active user profile connection and its id. It calls App.NavigationService() to open the sound recorder, the staff member lookup and the type-of-work lookup. When it builds the default photo file name, it takes the timestamp from MobileTime.LocalNow(). All of these currently resolve through a using directive for VelnoVel.Mobile.Core.Mxp, treated as a namespace.

In the core, Mxp is now a type rather than a namespace, so that directive no longer names anything a plain using can import. The time helper is now called SystemTime. Another view model in this project has the same problem and is being moved in the same way. The task details view model, for example, switches to a static using of VelnoVel.Mobile.Core.Mxp, writes Mxp.App.Features and Mxp.App.State(), and replaces App.Dispatcher with Mxp.Dispatcher. It also drops the Messaging and Services usings and repoints its MxpExtensions alias. I want this file to follow the same convention so the project is consistent.

I'll change the import to a static using of VelnoVel.Mobile.Core.Mxp and write each app access as Mxp.App. The static using on its own might let a bare App resolve. But inside a view model, App could also bind to a type or member that is nearer in scope, and that would compile against the wrong thing or be ambiguous. Qualifying with Mxp removes the doubt and matches the sibling files. The static using is still worth keeping, probably for SystemTime or other members of Mxp, though I need to check where SystemTime is declared. It may be a member reached through that static import, or a type in VelnoVel.Core. In either case I must confirm it resolves here without a new directive.

The behaviour has to stay identical. CanAddWorkOrderTypeOfWork and CanAssignStaffMember must still go through the same FeatureExtensions checks with the same feature set. CurrentUserProfileConnectionId and UserProfileConnection must still come from the active user profile connection. The three navigation calls must keep their arguments, including WorkOrder and TempFileId for the sound recorder. The comment there notes that TempFileId advances its counter when read, so the order of evaluation should not shift. The photo name must keep its exact format string, and SystemTime.LocalNow() needs to give local time the same way MobileTime.LocalNow() did. If it returned UTC, every default file name would move.

Beyond this file, every other consumer of the old namespace, of MobileTime, and of App.Dispatcher needs the same treatment. Any place that builds an AnimationEvent now has to name its argument args instead of data. The compiler will find most of these, but a project-wide search for MobileTime and the old Mxp namespace using is cheaper than waiting for each error in turn.

For tests, the main check is that the project compiles. After that, I'd pin down a few things. The two capability properties should return what the feature checks return for a given feature set. The connection id should equal the active connection's id. Navigation should reach the staff member, type-of-work and record-sound targets with the expected arguments. The default photo file name should be the work order code, an underscore, the formatted local time and .jpg, using a controllable clock so the timestamp is deterministic.